When the command line for a diagnostic tool has backslashes in its arguments, such as a script or output path, the executable name is split off at the wrong place. Everything up to the space after the last backslash is taken as the program, so arguments end up inside the executable name. The same happens when a program on the path is given by bare name. The executable and its arguments should be separated correctly in these cases, and the generated script file should still be created inside the source directory.

Right now setupCommandLine finds the last backslash anywhere in Parameter and ends the executable name at the first space after it. That works when only the program path has backslashes, because spaces in directories like Program Files stay in the path. It breaks as soon as an argument has a backslash. For "sqlcmd -i C:\x\a.sql" or "C:\Tools\run.exe -o C:\out\f", the last backslash is inside the arguments, so part of the argument list becomes the "executable". I can't just switch to the first backslash, because spaces in the directory part would then split the path.

My approach is to work out where the executable ends before looking at backslashes. I walk the spaces from left to right and stop at the first one whose prefix passes File.Exists. That handles full paths with spaces in them. If no prefix exists and the first space comes before the first backslash, the first word has no backslash, so it is a program on the path and ends at that space. Once I have an end position, I take the last backslash before it, not in the whole string. If that gives no backslash (the bare-name case), the slashLastPos > 0 branch is skipped. I still need to check what the other branch does in that case. When nothing is found, I keep the old last-backslash rule.

The executable name can now carry a directory. _scriptFilePath combines it into the source directory, so I'll use only Path.GetFileName of it there. Otherwise the combined path would be wrong or point somewhere else. Edge cases include relative paths that File.Exists resolves against the current directory, quoted paths (these are not handled), and strings with no space. Tests should cover a path with spaces plus backslash arguments, a bare program name with backslash arguments, a nonexistent path falling back to the old rule, and the script file landing in SourceDirectoryName.